The native select-operation callback in Module1 still carries an explicit one-byte marshaling attribute on its isCancel flag. It should take a plain bool that matches how native code passes the value, so cancel state reaches SelectOperationEventArgs correctly and consistently with the other callbacks.

OnSelectOperation receives an AcPiMonitorReactorImpl pointer, the selection mode and an isCancel flag. It builds a SelectOperationEventArgs from the mode and isCancel, then recovers a GCHandle from the reactor to reach the managed monitor. Right now isCancel has MarshalAs(UnmanagedType.U1). That attribute only governs marshaling across a P/Invoke or delegate boundary. On an internal static method called directly from native glue, it does nothing useful and implies a one-byte contract that may not match what the caller actually passes. I'm dropping the attribute and leaving a plain bool, not adding another MarshalAs variant, because the way the value crosses the boundary should be set where the native side calls in.

Only this file changes, so the matching native signature, or any delegate type that binds to this method, probably needs the same change. I still need to check that. A test should fire the select operation once cancelled and once not, and confirm the isCancel value on the event args matches each case.